Stopping continuous NFC scanning and then starting a scan again straight away can go wrong. A late stop can kill the new session, or a handler can still be attached after stopping. Calling ScanOne again before a tag is read can attach duplicate handlers and leave the earlier caller's task unfinished. Stop and restart should behave predictably, and no awaiting caller should hang.

Right now StopScanning clears isScanning at once but defers both the OnMessageReceived unsubscribe and StopListening to a main-thread callback. If scanning restarts before that callback runs, it removes the freshly attached handler and stops the new session. I'll unsubscribe OnReceivedNFCScan synchronously, so the handler is gone when the method returns. StopListening still goes through the main thread, but only if isScanning is still false by then, so a quick restart survives. Dropping the deferral entirely is probably wrong, because StopListening likely needs the UI thread.

ScanOne overwrites taskSrc and adds OnReceivedNFCScanOnce every time. A second call leaves the first awaiter waiting forever and stacks handlers. Before creating the new source I'll complete any old one with null via TrySetResult, which does nothing if it already finished. Then I'll unsubscribe before subscribing, so at most one handler is attached. Callers need to treat null as "superseded". Tests should cover stop-then-start-before-dispatch keeping listening alive, a double ScanOne resolving the first task to null, and a single tag read completing only once.